The GDE 3.0 object model cannot yet represent several value sets that the format uses. These include rotation and count directions, left/right/both flanks, climb versus counter, dry versus wet, filtered versus unfiltered, linear versus degressive, and drive versus coast load. It also cannot tell which element of a schema choice was present: topping or non-topping tool, dressable or not, module or diametral pitch, the clamping variants, and so on. Without these, documents that use such values cannot be read or written faithfully. The model should cover them so that GDE 3.0 files load and save without loss.

At the top of the namespace `Dorlario.GDE.GDE3_0`, the first enumeration is `MaxMinTolStdType_diaAccuracy_grade_standard_diaStandard`. It carries `[Serializable]` and `[GeneratedCode("xsd", "4.6.1590.0")]`. The simple value sets and choice discriminators the schema needs are not defined yet. Classes that hold a direction, a load type or a choice of child elements therefore have no type to point at. They probably fail to compile, or `XmlSerializer` rejects them when it builds its mapping.

There are two kinds of enum to add. The first kind is plain value types that appear as element or attribute content: `CountDirectionType`, `Direction`, `DirectionAll`, `DirectionClimbCounter`, `DryWetType`, `FilterType`, `FlankTypeAll`, `LinDegresType` and `LoadType`. These must stay visible to the schema. The second kind is choice identifiers: `Item1ChoiceType` through `Item1ChoiceType3` and the `ItemChoiceTypeN` set. They exist only so that an `XmlChoiceIdentifier` property can record which element name was chosen. For that reason they get `[XmlType(IncludeInSchema = false)]`. I give every new type the same two attributes the existing enum has, so the file stays uniform. I also place them alphabetically ahead of it.

Member names must match the XML tokens exactly, because the serializer maps enum members by name. That covers lowercase forms and underscored names like `non_topping_tool`, `plane_plus_circle` and `gap_1`. Renaming them to C# conventions would need an `[XmlEnum]` on each member for no gain. Member order also matters in one respect: the first member is the default value of an unset field. So `Direction` defaults to `left`, `LoadType` to `drive` and `ItemChoiceType6` to `off`. Anything that relies on an unspecified field should be checked against that.

Several choice enums are identical, for example `ItemChoiceType14`, `15`, `18` and `19`, which all list `normal_diametral_pitch` and `normal_module`. It is tempting to merge them into one type. Each, however, is probably referenced by a separate choice property on a separate class, and the serializer matches choice enum values to `XmlElementAttribute` element names per property. Keeping one enum per choice point avoids coupling unrelated classes. The numbering has gaps too: there is no `ItemChoiceType12`, nor `ItemChoiceType1` to `4`. Why is unclear. I still need to check whether these are defined elsewhere or simply unused, so that no class refers to a missing type.

Beyond this file, every class with an `Item` or `Item1` choice property needs an `ItemElementName` or `Item1ElementName` field. That field must be typed with the matching enum, and its values must line up with the `[XmlElement]` names on the choice property. The value-type enums need to be wired into the properties that carry directions, filter state and load type. Where such fields are optional, they also need the usual `Specified` companions. I will look over the callers to confirm each reference resolves to the intended enum.

Tests should round-trip a GDE 3.0 document that exercises each choice. The topping-tool choice and the module-versus-pitch choice should both deserialize with the correct element-name enum set, and they should serialize back to the same element name. Constructing an `XmlSerializer` for the root type should not throw, because mismatched choice enums show up there as mapping errors. One more case is worth pinning down: a value outside an enum, such as an unknown direction string, should still fail loudly rather than quietly becoming the default member.